The action registry field in the input manager is named `_ah`, which tells a reader nothing about what it holds. It should have a descriptive name that says it maps action names to their inputs. Behaviour must stay exactly as it is.

`CustomInputManager` keeps a `Dictionary<string, CustomInput>` that maps each action name to its input. It is created in `Awake` and filled in `RegisterAction` through `Dictionary.Add`, which throws on a duplicate `ActionName`. The summary comment explains the field, but the name `_ah` is cryptic, and every use site forces a reader back to that comment. Renaming it to `_actions` makes each use read naturally. A wrapper property or an added comment would leave the short name in place, so I am doing the plain rename.

The field is public, so any code outside the class that touches `_ah` would stop compiling. I still need to search the project for such references, and I expect there are none. I will update every use inside this class, including any in `ListenRoutine`. Only the name changes: the type, the initialization in `Awake`, and the throw on duplicate registration all stay the same. A test could register an action and confirm that registering the same name twice still throws.